The change-cellphone screen has its own copy of the verification-code flow. That copy covers the code field, the retrieve button's enabled state, the countdown text, the timer and the confirm command, and it duplicates what the reset-password screen already does. The two copies can drift apart, and the cellphone one hard-codes its own countdown. I want the change-cellphone screen to behave exactly like reset-password for requesting and entering a code. That means the same countdown and the same button locking. It should still send its own cellphone-specific requests and store the new number on confirmation. Page bindings must keep working unchanged.

Right now `ChangeCellphoneViewModel` derives from `ViewModelBase` and rebuilds the whole code-verification machinery itself. Its constructor resolves `IRegisterService` from `AppContainer.Container`, keeps the `INavigation`, and sets `RetrieveButtonEnabled` to true. It declares the `VerifyCode`, `RetrieveButtonEnabled` and `Time` properties. Its `StartTimer` counts down from 60 seconds with `Device.StartTimer`, disabling the retrieve button at the start and, when the count reaches zero, clearing `Time` and re-enabling the button. It also declares a lazily created `ConfirmCommand` that wraps `ExecuteConfirmCommand`. `ResetPasswordViewModel` already carries the same kind of flow, so the two can silently diverge in countdown length or locking behaviour.

The screens really differ only in what they send to the server. One asks for a code for a new number and then verifies and stores it. The other resets a password. So I plan to make `ChangeCellphoneViewModel` inherit from `ResetPasswordViewModel` and keep only its own pieces. Those are the cellphone property in its properties region, its `ExecuteRetrieveCode` body and its `ExecuteConfirmCommand` body, which become overrides. The constructor becomes a plain call to `base(navigation)`. The Autofac and repository usings go away, because the subclass no longer names `IRegisterService` or the container.

I considered pulling the shared parts into a new common base that both screens derive from. That is cleaner in principle. But reset-password is already a complete, working implementation, and inheriting from it is the smallest step that removes the duplication. A downside is that the cellphone view model also picks up whatever password-specific state the reset screen has. That state should be harmless as long as nothing binds to it, though it still needs a look.

The base class needs some changes too. `_service` and `_navigation` have to become `protected` so the overridden methods can still call the service and navigate. `ExecuteRetrieveCode` must become `public virtual` and `ExecuteConfirmCommand` `protected virtual`. This matters most for the confirm path. The inherited `ConfirmCommand` probably wraps `ExecuteConfirmCommand` the same way the cellphone copy did, so only virtual dispatch makes it reach the cellphone logic instead of the password reset. I also need to check that the base constructor sets `RetrieveButtonEnabled` to true and resolves the service, since the subclass will no longer do either.

There are a few edge cases. The cellphone `ExecuteRetrieveCode` body stays as it is and will now hit the inherited `StartTimer`. Whatever countdown length and locking rules the base uses become the cellphone screen's too, which is the intent. The reset-password docs say the button is locked before the request is sent, so a failed request keeps it locked until the countdown ends. I should check that the cellphone body orders those steps the same way, or the two screens will still behave differently on failure. The page bindings to `VerifyCode`, `Time`, `RetrieveButtonEnabled` and `ConfirmCommand` keep the same names through inheritance. The page probably needs no change, but I'll look at it.

A test should construct a `ChangeCellphoneViewModel` and execute `ConfirmCommand`. It should assert that the cellphone verification request goes out, not a password reset. It should do the same for the retrieve command. It should also check that a second retrieve during the countdown does nothing, that `RetrieveButtonEnabled` is true after construction, and that the button comes back with `Time` cleared when the countdown ends.